When a client has a price override rule such as "Use Price 1 from Items (Price Overrides)" and the user sells an item with a linked item, the linked item must be charged at the client's override price, the same as the main item. This case has no test coverage. A regression test should show that the linked item row on an account invoice takes its price from the override column named by the client's rule.

The tests in this class already cover linked items and the different price modes, but none of them combine the two. Nothing checks that a linked item added automatically after selling its main item follows the client's PriceOverrideRule. I need a test that starts the app with LinkedItemsOptions set to 'Show linked items' and creates a main product and a linked product. The linked product gets PriceOverrideExcl1 set to 5, a value that differs from its ordinary price. The client's rule points at Price 1 from the overrides, and a linked_items row joins the two products with QtyToLink 1. If the override is ignored, the test fails on a price mismatch, not by luck.

The test goes to the account invoice and picks the client if the client search page shows. It sells the main item, then checks that no messages appeared and that row 1 of GrdTrans has item code S8-OVL with a unit price of 5. I remove spaces from the formatted cell before converting it to a decimal, because the price column is probably formatted with thousand separators.

The test changes general_config, which is shared state. So the finally block sets LinkedItemsOptions back to 'Hide linked items' and disposes the form, which keeps later tests from being affected. The product and client codes use an S8-OV prefix so they don't collide with data made by other tests. Whether the production code already gets this right still needs checking, and the test will show it either way.